The async state objects passed to CommunicationManager.BeginSendRequest in OnlineDataSource have throwaway names like state1, state2 and tempData. The same kind of value is called something different at each send site and in the callback. Readers need one consistent, descriptive name so the begin/callback pairing is easy to follow.

In the raw-send path, I build a Tuple of the caller's AsyncResult<SendRequestResult> and its CallContext, call it state1, and hand it to BeginSendRequest with QueueSendSourceRawCallback. The callback casts ar.AsyncState back to that same tuple type under the name tempData and reads Item2 to set up a WorkItemContext. The device-request path builds a Tuple<SendRequestSpecifier, string> named state2 for OnSendRequestCompleted. None of these names says what the value holds, and the numbering suggests a link between two values that have nothing to do with each other.

I'll rename all three locals to requestState. They stay in separate methods, so there's no clash. This is a local rename only. Tuple types, arguments, callbacks and comments stay the same, and so does the contract that AsyncState must be this tuple. No test can observe a local name, so the existing send and callback tests should simply pass unchanged.